The localization service can be built with two constructors, one of which lets callers pick an arbitrary strings folder, yet string files always live under Resources/Strings next to the application. The service should have one fixed location and one simple construction path.

Right now LocalizationService keeps an instance field _stringsDirectory. The public parameterless constructor chains into an internal constructor that takes a directory, passing Path.Combine(AppContext.BaseDirectory, "Resources", "Strings"). LoadAsync then opens {resolvedLanguage}.json from that field. The internal overload is a seam that looks unnecessary, since the folder is never meant to differ at runtime. Keeping it means two constructors to reason about for a service that is probably resolved through a container. I plan to collapse this into a static readonly path computed once from AppContext.BaseDirectory. The service then has only the implicit parameterless constructor, and LoadAsync reads from that path. Behaviour stays the same: the same folder, the same file name pattern, and ResolveLanguage still picks the language.

Before removing the internal constructor I need to search for any callers, in tests or via InternalsVisibleTo, because they would stop compiling. If a test used it to point at a temporary folder, that test has to rely on the real Resources/Strings files copied to the output instead. A test should still check that loading a known language fills the strings and sets CurrentLanguage.